Printing a report whose query returns no rows goes wrong today. It should print just the report and page headers and footers. Also, if the query itself fails when printing begins, the database connection is left open. It should be closed before the error reaches the caller.

In the begin-print path, the code opens m_connection and calls command.ExecuteReader(). If that call throws, the exception leaves the method with the connection still open. The end-of-print handler, OnEndPrint, does not run after a failed begin, so nothing else closes it. I can't move the close into a general finally block, because on success the connection has to stay open for the whole print run. The fix is a catch that closes and disposes the connection, nulls it, and rethrows so the caller still sees the error.

Later in the same setup, Shift() is always called to copy the first record into m_htCurrent. With an empty result there is no first record to copy. The reader-ahead logic already sets m_bLastRecord in that case, so I guard the Shift on !m_bLastRecord, while the section-pair indices are still assigned as before.

A test should print a grouped report with no inserted rows and expect the headers and footers alone, "RPrp".